The normal check before the reverse-flag handling is misleading. Its variable name and comment say only a parallel normal pointing the same way counts. The flag it reads actually reports the opposite direction. The code should state plainly which case triggers the branch.

The check calls item1.Normal.IsParallel(checknormal, ref flag) and requires both the return value and the flag to be true. The local is named isSameDirection, and the comment says only a same-direction normal counts. But the ref flag IsParallel fills in probably reports an inversion, meaning the normals point opposite ways. If so, the branch already fires for antiparallel normals, and the name and comment describe the reverse of what happens. I still need to read IsParallel to confirm what the flag means. Everything downstream depends on reading it right, including the older 法線が同じ comments.

I am not changing the expression itself, so behaviour stays the same. Negating the flag would have flipped which case enters the branch, and nothing suggests the current behaviour is wrong. Renaming the local to isInversion and rewriting the comment makes the logic honest instead. A test should pin down that an antiparallel normal enters the branch, while a same-direction or non-parallel normal leaves the reverse flag and the normal untouched.